Repairing equipment from the backpack, such as refilling oxygen, does not charge the base's stored materials correctly. The refill should cost stored oxygen from the base and should fail with a clear message when there is not enough. A test should cover this.

In ItemTips, the loop over repair materials decides whether to deduct a material by checking itemTable.m_Type == -1. itemTable is the item being repaired, so the check tests the wrong item. Whether a material like Amg101002, the base's stored oxygen, gets charged depends on the equipment's type and not on the material's own type. I'm changing the check to look up each material through DataGenerateManager<ItemTableGenerate>.GetData(content) and test its m_Type. That is more accurate than special-casing oxygen, because the Gold branch for Amg101012 and any other special resources then follow the same per-material rule.

The backpack test now has to pin down the shortage path. With too little Amg101002, clicking sureFixBtn shows "Not enough materials to repair." and CurO2 stays below 120. After I set the resource to 15 and retry, the repair succeeds, 10 is taken so 5 is left, CurO2 reaches 120, and "Repaired." shows. I still need to confirm that the shortage check happens before any deduction.